Registering rule types fails with a KeyNotFoundException when a rule names a contract type that no contract control supplied, such as the hourly contract (005). Those rules should still register, with the unsupplied contract type skipped rather than aborting registration.

In the loop over rc.Contracts(), each contract type is used as a key into compatibleTypeIndex, and the rule id is added to the list found there. Its comment already admits that the indexer throws KeyNotFoundException when a rule names a contract type that no contract control registered. The hourly contract (005) is probably such a case. A single rule that lists it therefore breaks the whole registration pass, and ruleTypes.Add(ruleId) never runs for that rule.

I'll use TryGetValue and add the rule id only when a list already exists for that contract type. Creating an empty list for the unknown key would also avoid the throw, but the index would then claim a contract type that has no control behind it, so skipping the key is better. The rule still reaches ruleTypes. A test should register a rule whose contracts include one unsupplied type next to a supplied one. It should check that registration does not throw, that the rule sits only under the supplied type, and that the rule appears in ruleTypes. I still need to check whether callers depend on every listed type being present in the index.